The ImGui module registration test builds its own Unity container by hand and drives the module's lifecycle itself. It should load the module the same way the rest of the test suite does, so it checks real loading behaviour instead of a private setup.

At present the test creates a UnityContainer, registers the DefaultReferencesProvider as IDefaultReferencesProvider, then calls RegisterTypes twice and OnInitialized once on a fresh ImGuiModule. It then asserts that exactly one registration exists for IImGuiExperimentalApi, mapped to ImGuiExperimentalApi. That setup is private to this test, so it can drift from how modules are actually loaded, and the file has to depend on Unity directly. I want to hand the references to TestHost.LoadModule, take the container it returns, and drop the Unity using. TestHost presumably lives elsewhere in the test project; I still need to confirm that LoadModule registers the references, loads the ImGui module, and returns something exposing Registrations.

I keep one extra RegisterTypes call on a new ImGuiModule after loading, so the test still covers a repeat registration. The Assert.Single check then proves that registering again does not add a duplicate API registration. The rest of the assertions, including the check for the import, stay as they are.